In the stock-movement report code, two blocks use variable names that don't match the rest of the file. The loop that totals the result grid's columns for the summary labels uses a scratch decimal called `_temp_`. The Excel export reads the row's `w_Format` string into `__conditionalFormatting` and the color marker into `__color`. These underscore-heavy names are hard to read and stand out from the prefix-style naming used elsewhere. Please rename them to match the surrounding conventions so the code is easier to maintain. The totals and the colors applied to exported rows must not change.

The summing code sets one decimal scratch value to zero for each result column and parses the row's cell text into it with decimal.TryParse. It then adds the value to the matching `_w_...` accumulator: `_w_StanPoczatkowy`, `_w_WartoscMagPoczatkowa`, and so on through `_w_IloscWydanWew`. The export code reads the row's `w_Format` column as a string and looks for the literal "Color={". When that is present, it takes the text up to the next "}", strips "#", parses the rest as hex and passes it to Color.FromArgb. Both blocks work. What's wrong is only the naming: `_temp_`, `__conditionalFormatting` and `__color` don't follow the style used nearby, where the loop index is `nLoop`, a parsed integer is `iColorValue`, and similar prefixes appear elsewhere.

I'll rename the scratch decimal to `nValue`, since it's a numeric value like `nLoop`. I'll rename the format string to `strFormat`, after the column it comes from. The marker literal is really a prefix to search for, not a color, so `strColorPrefix` describes it better than `__color`. The locals `valueStartIndex`, `valueEndIndex` and `hexColor` are already readable, so I'll leave them alone to keep the change small.

The repetition in the summing loop suggests folding the eighteen blocks into an array of column names with a helper. I'm choosing not to do that here. The accumulators are used one by one afterwards to fill the labels, starting with `lStanPoczatkowy.Text`, so a restructure would touch more code than this cleanup is meant to cover. It would also make it harder to check the change as purely mechanical. The same goes for the color parsing. It calls Int32.Parse with no guard, and it would fail if "}" were missing after the prefix, because IndexOf would return -1 and Substring would get a negative length. Hardening that is a behavior change, so it belongs in a separate change. This one must only rename.

Since every renamed identifier is a local variable, nothing outside these two methods can refer to them, and no other file needs to change. I need to replace every occurrence inside each block, including the `out` argument and the `+=` target in all eighteen column blocks. A missed one would either fail to compile or, worse, leave a stale variable in use if an old name happened to survive in scope. The declaration `decimal nValue = 0;` sits just before the loop, where `_temp_` was, so its scope and the per-iteration reset to zero stay the same. That reset doesn't matter: TryParse already sets the out value to zero on failure, so the explicit reset is redundant but harmless, and I'll keep it.

I should also check that `nValue`, `strFormat` and `strColorPrefix` don't clash with existing locals or fields in the enclosing methods. A field with the same name would be shadowed silently. That needs a quick search of the class.

For testing, the compiler catches most mistakes in a rename. Beyond that, a regression check should run the report on a fixed dataset and confirm each summary label shows the same "0.000"-formatted total as before. That includes rows with empty or non-numeric cells, which should still add zero. For the export, a row whose `w_Format` contains a "Color={#...}" segment should still get the same parsed color, and a row without the prefix should still get no color.